Several places in this file reach the ROI manipulator's fields through explicit casts to SoROI, even though RoiManip already exposes subVolume and flags directly. The casts add noise and hide the real types. The code should access these members directly, with unchanged behaviour.

The file casts ROIControl.RoiManip to SoROI in three places. The subVolume sensor callback uses it to copy subVolume.Value into boxControl1.Box. Instance_FileChanged uses it to attach roiManipSubVolumeFieldSensor to subVolume. The flag update uses it to set flags.Value, which it also sets on Roi. Since RoiManip's declared type probably already derives from SoROI, these casts are redundant upcasts. They compile to nothing useful and make readers wonder whether a narrowing conversion is hiding somewhere. The same cleanup is happening in other samples: vertexProperty, ldmResourceParameters, dataSetIds, ReplaceChild, GetPosition and Set.

I'll drop each cast and access the member directly. I won't introduce a local SoROI variable, because plain member access is simpler and matches how Roi.flags is already written.

The one thing to confirm is that RoiManip's declared type really exposes subVolume and flags. If it does not, the code won't compile, so the compiler catches any mistake. No runtime behaviour changes. A build plus a quick check that the box control still tracks the subvolume and the flags still reach both nodes is enough.